When the Bluetooth receiver goes away while connected, the program should notice the lost link and ask whether to reconnect, as it already does where the serial port reports pin changes. On Mono that notice never comes, because PinChanged is never raised. Also, when the user cancels and the port is being closed, resetting the port's settings can throw on a port whose device is gone. The port should then still close cleanly.

On Mono the serial port raises neither DataReceived nor PinChanged. For data, PollSerial already works around this: it loops on a background thread while the port is open, hands waiting bytes to SerialPort1DataReceived, and sleeps 50 ms each pass. Nothing does the same for the carrier, so SerialPort1PinChanged, which probably holds the "BlueTooth connection lost !" prompt, never runs there. The simplest fix is to sample CDHolding once before the loop and compare it on each pass. When it differs, I flip the stored value and call SerialPort1PinChanged with the port and Nothing, just as the data path passes Nothing for its event args. The handler will need a look to make sure it doesn't read the args. Flipping rather than re-reading keeps each change reported once. The comment near ReceivedBytesThreshold should mention PinChanged too.

The close path removes both handlers, then sets Handshake to None before closing. On a port whose link or device has vanished, that setter can throw, and the Close would never be reached. I'll wrap only that assignment in an empty Try/Catch so the close still happens. A test should connect to a receiver, wait for a GGA fix, dispose the receiver, and check that the lost-connection box appears and that answering Cancel leaves the port closed.